When the control panel starts a service and that service fails during startup and drops back to Stopped, the panel hangs forever, waiting for a Running status that never comes. A failed start should end the wait and be reported as an error, so the operator is not left with a frozen panel.

Right now, after calling Start on BMGlobal.serviceControllers[i] and putting its status on StatusLabel, the code calls WaitForStatus(Running) with no timeout. WaitForStatus only ends when that one status is reached. A service that crashes while starting goes to Stopped instead, so the UI thread blocks indefinitely. I could pass a timeout to WaitForStatus, but that still waits out the full period on a quick failure and needs an arbitrary number. Watching for either end state fits better. I will call Refresh, then loop while the status is neither Running nor Stopped, sleeping briefly and refreshing each pass. When the loop ends on Stopped, I throw InvalidOperationException("Service stopped during startup.").

The enclosing error handling still needs a look, to check it catches that exception and reports it sensibly. The Delay busy-wait after a successful start stays the same. The loop still runs on the UI thread, so a service stuck in StartPending would still hang. A test should start a service that exits during startup and check that the exception is raised.